The main menu script, and the pause-menu drawing in the ball script, are full of redundant casts: float literals written as `(float)0` or `(float)46`, and float comparisons widened to double with long literals like `0.2000000029802322`. This makes the GUI and camera code hard to read and review. It also hides what each comparison actually tests. I want these expressions written as ordinary float C#, with `0f`-style literals and no needless widening, while the menu behaves exactly as it does now. The camera fly-in, the button slide timing, the title hiding and the instruction scrolling and overscroll easing must not change.

Right now mainMenu does its layout and animation maths in float, but nearly every comparison casts both sides to double first. Constants are written as casted integers. Update gates the camera ease on `(double)Time.timeSinceLevelLoad < 0.2`, and OnGUI starts the button slide only when the load time exceeds `0.2000000029802322`. The instruction-scroll code compares instructionsScrollVec.y and instructionsScrollVal against `instructionsTextHeight - instScrollArea.y` and `2 * mul`, all in double. The casts add nothing. Since the operands are floats or ints, dropping them leaves each test deciding the same way, and the code becomes much easier to read.

The one comparison that needs care is the button-slide gate. That long literal is just 0.2f widened to double and printed, and the double it parses to falls slightly below 0.2f's exact value. Because no float lies between that double and 0.2f, "greater than it" for a float time means "at least 0.2f". So I'll write it as `Time.timeSinceLevelLoad >= 0.2f`, not `> 0.2f`. The strict version would skip the frame where the time is exactly 0.2f, so it would not match the current behaviour.

The comparisons against `0.2` and `1.5` in Update can keep their double literals without casts. C# still promotes the float to double, so those tests behave as they do now. For the scroll bounds, instructionsTextHeight is probably an int, since it is cast to float elsewhere. Without the casts, `instructionsTextHeight - instScrollArea.y` is evaluated in float instead of double. For realistic text heights and scroll areas that cannot change a result, but it is the one place where precision genuinely narrows. The same applies to `gameNamePos <= gameNameOutPos + 5` and the `+ 1f` margin on the bottom scrollbar check.

The riskiest spot is the GUI scale matrix. Currently it divides `(float)Screen.width` by nativeWidth. If I remove that cast, the division stays in float only if nativeWidth is itself a float. I still need to check its declaration. If it is an int, `Screen.width / this.nativeWidth` becomes integer division. That happens to give 2 for 960 over 480, but it would truncate any non-integer ratio. In that case I would keep one operand as float. The camera pose literals 46 and -17 and the angles 39, 306, 0 just change from casted integers to float literals with the same values. The same goes for the spinner's 180 per second, the orange heading colour, powderAmount's default of 0 and the scroll reset to 0.

The ball script's pause menu has the same noise in its Settings and Quit button rects and in the black fill rect. The int arithmetic there, such as `SCREEN_WIDTH / 2 - 125 * mul`, stays integer and then converts to float when passed to Rect, exactly as with the outer cast now. Beyond the literals, only the `(float)buttonsRaise` and `(float)mul` casts go, and combining a float sum with an int promotes it to float anyway. I'll tidy those lines together so the two GUI scripts read consistently. Any other files that still use the old style can be handled separately.

A test should pin down a few things. The guiMatrix x scale should be 2 for a 960-wide screen, and a screen width that is not a multiple of the native width should still give a fractional scale. The button animation value should move on a frame where timeSinceLevelLoad is exactly 0.2f and not before. The help text should ease back once it is released past the top or bottom limits. Only a third of the drag delta should apply while it is in overscroll. Releases with instructionsScrollVal within 2 × mul should clear it without easing.